The health bar view controller names its RectTransform locals `component` and `component2`. In the damage-prediction method, that makes it hard to tell which bar's width is being set, the inflicted-damage bar or the current-health bar. I want those locals named after the bar they belong to, so the width arithmetic can be read and checked against the comments. Behaviour must not change.

There are two methods. The first hides `_inflicted` and sizes `_current` to `current / total * width`. `SetDamagePrediction` shows `_inflicted` at `current / total * width` and shrinks `_current` to `(current - damage) / total * width`. Both keep each rect's own height. The comments give the worked example of widths 80 and 50, and checking that against the code means tracing which generic local is which. That is easy to get wrong, and `component2` tells you nothing.

I'll rename the locals to `inflictedRect` and `currentRect`. I'll use `currentRect` in both methods so the same bar has the same name everywhere. I considered pulling the sizing into a helper, but the two-line bodies are short enough that extracting it wouldn't make them clearer. I'm keeping this a pure rename: same expressions, same order, same `GetComponent` calls. The division by `total` stays exactly as it is, including the case the comment mentions. These are method locals, so nothing outside the file can depend on them. No new test is needed beyond the existing behaviour. A test would only pin that with total 10, current 8 and damage 3, the bars end up 80 and 50 wide as before.